The care-plan list screen and its printed list call the shared date helpers by bare name: 和暦簡略Dot表示YMD, 当日, 和暦YM, 翌月または前月, 日付D, 和暦YMD and 曜日_カッコつき1文字. They only resolve because of an implicit, project-wide import. That makes it hard to tell where each helper lives, and it ties the code to an import we want to be able to drop. Every date-helper call in this file should name the date module it comes from, as other screens are being changed to do. What users see must stay exactly the same: formatted dates, column widths, warning colours and the print header.

Today this file calls the date helpers as if they were local. The flagged-date function returns 和暦簡略Dot表示YMD(targetDate) followed by either " !" or two spaces. The list row builder formats the latest dates for the service plan, the meeting notes, the prevention plan, the monitoring and the progress records the same way. The two colour functions compare against 当日. In 支援経過作成日_表示色, 和暦YM and 翌月または前月 find the previous month, and 日付D gives the day number for the check against 25. The print routine captures 今日 from 当日() and writes the header with 和暦YMD and 曜日_カッコつき1文字. None of these names is qualified, so the compiler probably finds them through a project-level import of the helper module.

The need is about clarity and independence, not a bug in behaviour. A bare 当日 does not say where it comes from. If the blanket import is removed, or another member with the same name comes into scope, these calls break or bind to the wrong thing. The same qualification is going into the meal-intake screen, the report and contact screen and the TMS upload screen, using fc.d日付関係 for dates and fc.s文字関係 for string helpers. The contact screen already mixes the two styles in one expression: a bare 西暦YMD wraps fc.d日付関係.当日(). That mix is the kind of inconsistency I want to remove.

I could instead add an Imports line at the top of this file, or an alias for the module. That would keep the lines shorter, but it still hides the origin at each call and works against the direction the other files take. Fully qualifying each call is more verbose. It is also unambiguous and greppable, and it matches the neighbouring changes. I'll touch only the helpers that belong to the date module. DateDiff, Format, Space, mAdo.isNullDate and the colour APIs stay as they are. The other files leave 月初 and 月末 bare. Whether those live somewhere else or are just pending is something I still need to check, and it doesn't affect this file.

The edge cases are about keeping the behaviour exactly the same. 計画書作成日_表示色 uses 当日 without parentheses while the print routine uses 当日(). In VB both forms call the same member, so I'll keep each form as written rather than tidy them, to avoid a noisy change. The column alignment depends on 和暦簡略Dot表示YMD returning a fixed width. Twelve spaces stand in for an empty date, and the later column x positions are built from sums like 460 + 86 and 546 + 105. The qualified call has to be the very same function, not a look-alike with a different width. The print routine captures 今日 once so that the row warnings and the printed date agree across midnight. That single capture stays as it is; only its source is qualified.

Other code has to move with this. The sibling screens are being changed in the same sweep. Anything else in the project that still relies on the implicit import needs a search for these helper names before the import can actually go. I'll leave the import in place until that search comes back clean.

A test should first check that the project compiles with the qualified names. It should then check that the output is identical for fixed dates. The list row text should show the same "0#:" prefix ("0##:" for the progress records) and dot-style Japanese-era date, or blanks of the same width. The previous-month progress date should turn GreenYellow only when today's day is 25 or later, and any other non-current month should turn Red. The thresholds in 計画書作成日_表示色 should behave as before: grey at the first limit and red at the second. The print header should still read 印刷日： followed by the era date and the weekday in brackets.